The reconnect successor still reacts to client states that the updated QuaneRel client no longer uses for these moments. It treats PeerCreated as the final fall-back and JoinedLobby as a successful reconnect. It should recognise Disconnected and Authenticated instead, so that final failures and successful reconnects are reported again.

Today the state handler in ReconnectSuccessor forwards every state to OnStateChanged. It raises OnDisconnected when Attempts.Value equals attempts_max and the state is PeerCreated. It raises OnConnected only for JoinedLobby or ConnectedToMaster. The client's states have been renamed or reorganised, and the rest of the project is moving to the new set. The tutorial code gates on Authenticated, the connection-lost popup closes on Authenticated, and the ping display treats Uninitialized and Disconnected as offline. So the falling-back state after the last attempt is now Disconnected, and the logged-in state is Authenticated. I swap those two comparisons one for one and keep ConnectedToMaster, the attempts check and the event order as they are.

A test should pin down three cases. Disconnected at attempts_max fires OnDisconnected. Disconnected below the maximum does not. Authenticated and ConnectedToMaster fire OnConnected, while ConnectingToMasterserver falls through. The logic for activation and the attempt counter needs a look too, because the new ReconnectManager probably starts this successor on Disconnected.